A stocktake sheet cannot yet be saved and posted in one step, and posting does not change stock. Saving should store the sheet and its lines together. Each line should set the stock of its product, colour and size in the counted room to the counted quantity, and the line should keep the book quantity it replaced. If any part fails, nothing should be written. Sheets with no room, no lines, a line without a product, or a negative count should be refused.

The stocktake class can add a sheet and list sheets with their room and handler names, using a query that joins 仓库信息 and 员工信息. Nothing ties a sheet to the 库存 rows, so a count never reaches stock. I will add a Save method that takes the lines and the connection. It checks the input first: 盘点仓库ID must be above 0, there must be lines, and every line needs 商品ID above 0 and 盘点数量 at or above 0. A count of 0 is allowed. 附加说明 defaults to an empty string, probably so the sheet insert never gets a null. The work runs inside Trans.Run, the same way the price and transfer saves do.

For each line I set 主表ID. I read the current book figure with 库存.GetNumber into the line's 库存数量 and add the line. If the count differs from the book figure, I apply the difference through 库存.AddNumber. I could write the stock row directly, but AddNumber already creates a missing row (here at cost 0) and moves 库存金额 at the row's cost, so it keeps quantity and value consistent. That means AddNumber has to be callable from here. The method returns the sheet's ID. On failure it resets ID to 0, so the caller is not left holding the ID of a rolled-back row. Tests should check four things: stock ends at the counted figure, each line stores the prior book quantity, a line matching the book leaves stock untouched, and each refusal returns 0 with nothing written.